When a report generator stops early, it leaves the database connection open. This happens when the Excel template (for example "14-ГЛР_шаблон.xlsx") is missing, or when no subject or лесничество is selected. Every exit from these report routines should release the connection, so aborted runs do not leave open connections behind.

By the time the routine checks for the template file, oleDbConnection is already in use. If the template "14-ГЛР_шаблон.xlsx" is missing, it shows a MsgBox and returns. If the subject or лесничество is empty, it does the same. Neither path closes the connection. The normal path probably closes it at the end, so only these early returns leak it. I plan to call oleDbConnection.Close() right before each return. That matches the other report routines, which need the same fix: there the connection is named oleDbConnection, cn or conn.

Another option is to restructure each routine around a using block or try/finally. That would be cleaner, but it touches much more code in every routine. It would also need a check that nothing else closes or reuses the connection. The explicit Close is the smallest consistent fix. I still need to confirm that the connection is actually opened before both checks, not just created. Close on a connection that is already closed is harmless.

A test should run each routine with the template missing, then with the subject or лесничество empty. After each return it should assert that the connection's state is Closed.